The babyroom scene keeps the front coin's layer id in a field named `m_fron_coin_id`. The name is misspelled, and it sits among correctly spelled neighbours such as `m_front_dog_left_id`. That makes it easy to mistype or to miss in a search. The field should be spelled consistently with the other front-layer ids, and the behaviour should not change.

The class stores image-layer ids as int fields that start at -1. The coin's id comes from `m_SBS.AddFrontLayerImage` when the front texture is set up. The same id is later passed to `m_SBS.RemoveFrontLayerImage`, in the path that sets the "Cabin.Floor2.Babyroom.Coin" state to "0" and disables the first trigger. Only the spelling is at fault: "fron" instead of "front". The logic is correct. I'm renaming the field to `m_front_coin_id` so it matches `m_front_dog_left_id` and the other front-layer ids. I'm not adding a new field or keeping the old name alongside it, because that would leave two names for one id.

A private field with no reflection or serialization by name should have no users outside this class. Still, I'll search the project for the old identifier before finishing, in case anything else refers to it. Inside this file, the declaration, the assignment during setup and the removal call all need the new name. If one is missed, the build fails, so there is no silent mismatch. The saved-state key is a separate string and stays as it is, so existing saves are unaffected. No new test is needed. A build, plus checking that picking up the coin still removes its front image, covers the change.